Choosing "Create new locker" from the main menu does not yet lead anywhere useful. The new-locker dialog has buttons for the eight prize tiers (100 to 40000), but picking one does nothing visible. There is also no way to go from naming the locker to entering its bond numbers and ending up with a saved locker. The wanted flow is this: enter a name, click one tier (clearly highlighted), then add the bond numbers. The locker is then saved in the lockers folder and the locker list refreshes. Cancelling, or adding no numbers, should leave nothing behind.

Form_NewLocker today has the name box and the eight tier buttons (BTN_100 through BTN_40000), but no logic that links them. Nothing records which tier was picked, nothing turns that tier into a category, and nothing writes a locker. Form_Main's CreateNewLockerToolStripMenuItem handler calls Form_NewLocker.CreateLocker(), so the form needs a shared entry point that runs the whole sequence. MyFunctions.Tiers lists the tiers in category order, so a tier's category is its index in that array plus one. This is the same mapping Form_LockerCheck uses when it opens Form_BondChecker.

I will handle all eight buttons in one Tier_Click. It marks the clicked button by putting its category in Tag and giving it a LightSkyBlue back colour, and it clears the Tag and colour of the others. Category() then reads the one non-empty Tag among the form's controls and returns 0 if none is set. I could keep a separate field for the selection instead. Putting it in the Tag keeps the chosen state and the visible highlight set in the same place, so they cannot drift apart. Whether all the tier buttons sit directly in Me.Controls, and whether OK can be pressed with no tier chosen, still needs a look.

CreateLocker shows this dialog and returns on Cancel. Otherwise it shows Form_AddNumbers and passes that form's BondNumbers() to WriteLocker. WriteLocker writes one "number,category" line per bond to a .zlk file named after TB_LockerName in MyFunctions.lockersFolder. When the list is empty it returns False, so no file is created and RefreshLockers is not called. The file writing stays in this dialog because it owns the name and the tier. This depends on Form_AddNumbers exposing BondNumbers and on Form_Main.RefreshLockers being public, and both of those change as part of this work.

Tests should pin down four things. Clicking a tier highlights only that button, and Category returns the matching index, for example 3 for 750. Cancelling the first dialog writes nothing. An empty number list writes no file. A range entry produces zero-padded lines, each carrying the chosen category.